The agent test suites have several identical copies of the helper that picks an unused loopback port, some called ClosedPort and some FreePort, plus a private reader for the 400 error code. Keep one shared copy so the copies cannot drift apart.

Right now ProvidersFixture has a public static ClosedPort. It starts a TcpListener on the loopback address at port 0, reads the port it was given, stops the listener and returns that port. HostFixture has the same body as a private FreePort. HostSettingsTests has its own private ClosedPort, and AgentStartTests inlines the same code. SecurityProviderTests reaches into ProvidersFixture.ClosedPort just to get a port. That ties it to a fixture that has nothing to do with picking ports. All these test classes already use AgentFactory, so that is where one public static helper goes. I move the 400 error-code reader there as well.

One name is enough, even though callers use the port in two ways. Some bind a server on it later, like HostPort and the agent start. Others need a port nothing answers on, like the licence server and the closed endpoints. Both only need a loopback port that nothing listens on right now. The gap between stopping the listener and using the port stays as it is. In ProvidersFixture, LicenseServerPort now calls the shared helper and the System.Net and System.Net.Sockets usings go. The other files probably lose their unused usings too, which still needs a look. Behaviour does not change, so the existing tests should keep passing. The closed licence server check should still return get-license-server-is-available.license-server-host-error.